The web update test is flaky. It checks the changelog text as soon as the YesNo update window appears, but the changelog downloads separately and can show up a frame or more later. The test should wait for the expected text instead of failing intermittently.

Right now the test starts the player with -server pointing at the served 1.1 version and waits with FramesUntil until YesNo/Window is active. Then it immediately runs a dump of UI/VersionCheck/Changelog and asserts that the output contains the UILabel "Fixed the fake bug". The changelog is fetched from beside the update location, apart from whatever triggers the window, so the label can still be empty when the window first appears. That is a race, and the assertion fails whenever the download lags.

I'll poll with FramesUntil until the UILabel on UI/VersionCheck/Changelog/Text contains the text. Reading the component directly is simpler than repeatedly dumping and matching the string format. I'm assuming the label lives on a child named Text, which I still need to confirm in the scene. The rest stays the same: clicking Yes and checking that CheckFinished returns true. FramesUntil's frame limit should give the download enough time.